Some local variable names in the sequential linear algebra code are misspelled or misleading. One is "multipicandRowColumnIndex" in the matrix–vector multiply loop. This makes the code harder to read and search. Rename them to say what they hold, and leave behaviour unchanged.

In the multiply routine, the outer loop walks the multiplier's columns. For each column it computes the start offset of that column in the multiplicand as columnIndex * rowsCount. The inner loop then adds multiplicand entries scaled by the multiplier element into resultValues, advancing the offset with rowIndex. The offset variable is spelled "multipicand", so it does not match multiplicandValues, the array it indexes. That makes the code look inconsistent and breaks a search for "multiplicand". I am fixing the spelling in all three places it appears: the declaration, the inner-loop increment and the array access.

I am not touching the arithmetic, the loop bounds or the comment about result sharing storage with the multiplier. I am only renaming here, not redesigning the aliasing behaviour. The same cleanup applies elsewhere: in the column-assignment code, colSourceIdnexOffset actually marks the target column. Existing multiply and column-set tests should still pass unchanged. No new test is needed beyond checking that it builds.